The landmark editor misbehaves in three ways. Typing a name is validated against the Recognized box rather than the Name box, so a valid name can be rejected or a bad one accepted. Deleting a landmark blanks the wrong slot: the last landmark is lost and the final slot keeps a stale copy, and deleting the last slot itself clears its neighbour. Find can stop on, or wrap through, an index the landmark selector cannot show. Names should be checked as typed, deletes should shift cleanly and leave an empty final slot, and Find should only visit selectable landmarks.

I am looking at three spots in frmLandMarkEdit. TextBoxnName_TextChanged passes TextBoxRecognized.Text to ftnCheckText and then stores TextBoxName.Text as LandMarkName. That is a copy-paste slip. The guard judges the wrong box, so a name's own validity never decides whether it is saved. The fix is to check TextBoxName.Text. The rest of the handler stays as it is: it writes the name, sets boolSettingsChanged and clears boolValidtyRegionFocused.

The delete routine shifts entries down with a loop from UpDnLM.Value to 126 that copies intIndex + 1 into intIndex. Its last pass copies entry 127 into 126. After that the code zeroes every field of entry 126, which is the slot that just received the old last landmark. So that landmark is wiped and 127 keeps a duplicate. Deleting at 127 is worse: the loop does not run, 126 is cleared, and the entry the user deleted survives. Clearing 127 instead fixes both cases, since after the shift 127 is always the vacated slot. This depends on the landmark type being a Structure, so that the assignment copies values. If it were a class, 126 and 127 would share one object and blanking 127 would also blank 126. I believe it is a Structure, but the declaration still needs a look.

Both Find loops bound their search with UBound(tlmLandMarkArray), then assign the hit to UpDnLM.Value. The comment on the wrapping loop says 127 is the top selectable entry, so UpDnLM.Maximum is probably 127. If the array is declared larger than that, the search can land on an index beyond Maximum, and setting Value would throw. The search could also match hidden entries. I could clamp the result before assigning it. But then the search would still walk entries the user cannot reach, so I would rather bound both loops with UpDnLM.Maximum itself. That keeps the wrap point and the end condition tied to what the control can display, even if the array size changes later. Maximum is a Decimal, so the comparisons against the integer index will rely on implicit conversion, as the existing Value assignment already does.

There are edge cases to keep in mind. The first Find loop stops on equality with the bound. If its starting index can already sit at Maximum, the increment steps past it and the end test never fires, so I want to check where intIndex starts. The wrapping loop uses greater-than, so it resets to 0 correctly. A delete from the first slot shifts everything down once, which the current loop already handles.

Tests should cover several cases. Typing an invalid name while the Recognized box holds valid text should be refused. Deleting a middle entry should move the old entry 127 to 126 and leave 127 empty. Deleting entry 127 should clear only 127. A Find whose only match is at Maximum should select it without an exception. A wrapped Find started at 127 should check 0 next.